The PDF export, and several other screens and exports, compare against enum member names that do not match the ones the engine enums define. Examples are TipoAerobica, TempoEventi, CampionatiItaliani and Concluso, and each file uses its own variant. As a result the code no longer matches the engine, and the intended behaviour does not happen. Start times should print in absolute start mode. Grids should sort by time when that is selected. Classified athletes should get ranks and times. Individual athletes under GSS scoring should show "(Ind)" and "Indiv.".

In the PDF export, four checks depend on engine enums. tempoPartenza is set in two places: at the top of the club start-grid routine, and in the start-list routine where it is guarded by Not listaiscritti. Both compare ModStampaPartenza against TypeStampaPartenza.TipoAerobica. The club grid ordering matches TypeOrdineStampaGriglia.TempoEventi to call Gara.OrdinaTempiGriglia. The "(Ind)" marker and the "Indiv." points cell test PunteggiType.CampionatiItaliani. The results page decides rank versus "-", and time versus status text, with TypeSituazione.Concluso.

None of these names line up with what the rest of the solution is moving to. In the related files the same concepts are spelled in other ways: Classificato, OK or classificato for the finished state, Motonautica for the race type, OneToAll or Staffetta for the scoring type, Closed for the race state, and Totale for the final standings. Each file has drifted on its own. The consistent set appears to be Assoluto, Tempo, GSS and CLA, along with Nessuno, GaraChiusa, Score and Finale elsewhere. Before I touch every reference I still need to confirm these against the engine's Enums definitions. So the cause is probably name drift, not a logic error. The fix is to point every comparison at the real member with the same meaning.

I considered two alternatives: adding alias members to the enums, or comparing on underlying integer values. Aliases would make the enums carry two names for one value. Integers would hide the meaning. Renaming at the call sites keeps the enums as the single source of truth, and it matches what I am doing in Helpers, FrmClassifiche and ExpXls. Mapping each old name to the right new one takes care. TipoAerobica is the start-time mode, so Assoluto. CampionatiItaliani is the scoring that uses GSSIndividuale, so GSS. Concluso is the classified state, so CLA.

Some conditions must stay paired. The two tempoPartenza assignments must test the same member, or the club grid and the start list will disagree about printing start times. On the results page, the rank column and the time column both branch on the classified state. If only one is changed, a classified athlete would get a rank but a status description, or the other way round. Non-CLA athletes with Posizione 0 still go through the ElseIf, which prints the time when it is positive and "--:--:--" otherwise. The Select Case on OrdineStampaGriglia still leaves every unmatched value in the order GetAtletiSocieta returns. The points branch uses And rather than AndAlso. Both sides are cheap properties, so evaluating both is harmless. The comments still say "CampionatiItaliani" and probably deserve rewording so they match the GSS naming.

Outside this file, Helpers.MostraPunti has to test Nessuno and GaraChiusa. Its status description switches need the CLA/DIS/FTM family. FrmClassifiche needs Score, CLA and GSS, and it must keep its Redim column count in step with its column-5 write. ExpXls needs Finale and CLA. I should search the whole project for every old spelling, so that none are left in files I have not opened yet.

A clean build is the first check. Beyond that, tests should cover several cases. A PDF generated in Assoluto mode prints start times on both the club grid and the start list, but never on the entry list. Tempo ordering sorts the club grid by time. A GSS-scored race marks individual athletes with "(Ind)" and "Indiv.". On the results page, only CLA athletes with a nonzero position get a number, and a "*" is appended for SubJudice in both branches.